Dragging to scroll the timeline misbehaves when the holder is no taller than its content, or no wider than the viewport. The normalized scroll position jumps or snaps because it is computed from a zero or negative overflow. When there is no overflow, dragging on that axis should leave the scroll position alone.

During a drag the code takes the pixel delta since the drag began and divides it by the overflow: holderHeight minus contentHeight for vertical, and holderWidth minus viewPortWidth for horizontal. It then writes scrollStart minus that scale, clamped to 0..1, into verticalNormalizedPosition and horizontalNormalizedPosition. If the overflow is zero, the float division gives infinity, or NaN for a zero delta, and the clamp pins the position to an edge or passes NaN through. If the overflow is negative, the drag direction flips. Either way, a drag on an axis with nothing to scroll snaps the view around.

The fix is to guard each write with a strict check, holderHeight > contentHeight and holderWidth > viewPortWidth, so an axis with no overflow is never written. I could clamp the divisor to a small positive value instead, but that would still move a view that should not scroll. The scale can still be computed as before, because its result is simply unused when the guard fails. A test should drag with equal sizes and with a smaller holder and check that the normalized position stays unchanged, and also confirm that a normal overflow still scrolls proportionally, for example 100 px giving 0.5 with 450 against 250.